The voucher entry screen no longer builds. In the key handler that adjusts bills, the general round-off value is passed to the bill-adjustment call as a type that call does not take. The screen should compile again and still hand the same round-off amount, with the rounding type, to bill adjustment so adjusted bills keep rounding as before.

The handler calls BA.AdjustBill with a long list of arguments, ending with the narration, an empty string, m_dGeneralRoundOff and m_iRoundingType. The round-off argument no longer matches what AdjustBill expects. The field is probably decimal now, in line with the other decimal amounts in the reworked partial class, such as ExchangeRate. AdjustBill probably still takes a double, and C# has no implicit conversion from decimal to double, so the call fails to compile.

I could change the field back to double or add an overload of AdjustBill. Either would touch code that other callers probably rely on, so I'll make an explicit double cast at this one call site. The other arguments stay as they are. Round-off amounts are small, so the precision lost in the decimal-to-double cast should not matter for bill adjustment, though I still want to check that rounding near a half-unit comes out the same. Other calls that pass m_dGeneralRoundOff into double parameters probably need the same fix, so I need to look for them. A test should adjust bills on a voucher with a nonzero general round-off and check the adjusted amounts against the expected rounded values.